Three test classes, the battle/social tests, the progress tests and the shop tests, each keep their own helpers for placing an object, selling it and closing the alarm popups. The copies have drifted apart. The battle tests buy a dino by calling the arrange model directly on a node they pick themselves, not by tapping OK as a player does, and each class waits for and closes popups in its own way. I want one shared set of these steps on the shared booted-game harness, used everywhere, so every suite places, sells and clears popups the same player-like way.

The battle tests have their own `BuyDino`. It scans nodes 2500 to 3299 for the first one where `scGameModel.EnableArrange` accepts the type, calls `scGameModel.ObjectArrange` on it directly, and waits for `sGameDB.mydb.items` to grow. It then asserts that the money fell by the type's `iCost` and returns the item whose id was not there before. The progress tests place objects differently: `ArrangeObjCreate` makes the cursor, an "arrangeok_ui" object is tapped, and they wait until the new item of that type exists in `mydb` and `scGameModel.FindItem` knows it. The shop tests only tap OK, because the store has already made the cursor, and they wait for the count of that type to rise. So there are three ways to do one player action, and only one of them checks that the object actually reached the grid model.

The popup closers differ as well. The battle tests reach the `PopupManager` through `Hud<PopupManager>()`. The progress tests use their own `Pop`. The shop tests wait first and close afterwards, eight frames at a time. The two `Sell` copies also wait on different signals: `GetMyItem(...) == null` in one, `!mydb.items.ContainsKey` in the other.

I'll move one version of each helper onto `Booted`, which every suite already uses for `Boot`, `Until` and `Frames`. Place follows the progress-test form because that is how the player does it: cursor, OK tap, then wait for a new item of the type that is known to `FindItem`. It takes an optional flag so the store flow can skip `ArrangeObjCreate`, since the store has already made the cursor and making a second one would be wrong. Place remembers which item keys existed before the tap, so a second palm placed right after the first is found correctly. Sell waits on the `mydb` key going away. CloseAlarms waits ten frames, closes while `bShowPopup` is set, and keeps looping while `apPopup` still has entries. It finds the `PopupManager` on the "HUDManager" object, so it does not depend on any one suite's `Hud<>` or `Pop` accessor.

I'm deliberately not keeping the battle tests' direct `ObjectArrange` on a scanned node. It skips the cursor and the OK handler, which is the path players actually hit. The cost of this choice is the money assertion that `BuyDino` carried. The battle tests are about battles, not pricing, and the shop tests still check the coin drop for a store dino and a palm. The cursor now lands where the arrange code puts it, probably the free node nearest the screen centre, rather than somewhere in the 2500 range. The battle setups should not care which node the dino is on, but that is worth checking if one turns flaky.

The changes elsewhere follow from this. `BattleSocialTests` drops `BuyDino`, `Sell` and `CloseAlarms`, and its `Home` helper calls the shared closer. `ProgressTests` drops `Place`, `Sell` and `CloseAlarms`. `ShopTests` drops its `Place` and `CloseAlarms` and passes the store flag on its store-driven placements. `Booted` needs `System.Linq` and `System.Collections.Generic` for the key snapshot and the search.

The existing tests are the check. The battle win and loss, the visitor favour, the quest completion, the flying dino and the store purchases should all still pass on the shared helpers. Specifically, each placement has to return an item of the requested type that the grid model knows, each sale has to remove it from `mydb`, and the alarm queue has to be empty with no popup showing after each close.